The charge-liquidation screen in GenerarLiquidacionDeCargos has two problems. Its grids still name the member code and name columns through the Socio entity's column list, which no longer matches how member columns are named elsewhere, so the form is out of step with the rest of the screens. Also, the charges detail grid never gets its layout: the raised separator above the summary row and the related settings are not applied. I want the code and name columns to keep their captions, widths and order, and the detail grid to show its summary styling.

GenerarLiquidacionDeCargos sets up several grids by column key. Three With blocks set the member code column to visible, caption "Codigo" or "Código", width 60, min width 60, position 1, and the name column to caption "Nombre" or "Socio", widths of 150, 200 or 230, position 2. All of these keys come from Socio.Columnas.CodigoSocio and Socio.Columnas.NombreSocio. One block also reads Socio.Columnas.IdCliente, and that one stays as it is. Apart from these blocks, ugDetalle_InitializeLayout sets SpecialRowSeparator to SummaryRow and sets the separator's BackColor. The method has no Handles clause, though, so nothing calls it and the detail grid keeps its default layout.

The Socio entity's column names are being reworked. In the members ABM, idSocio becomes CodigoCliente, Apellido becomes NombreCliente, and Hcp becomes Handicap. So I should not rely on Socio.Columnas still having CodigoSocio and NombreSocio. SocioFamiliar.Columnas is probably where those two names properly belong now, since the family-group searchers and grids work with "CodigoSocio". I will point every code and name reference in these three blocks at SocioFamiliar.Columnas and leave the IdCliente reference on Socio.

I prefer this to hardcoding "CodigoSocio" and "NombreSocio" as literal strings, which would work but lose the enum tie that the rest of the file uses. I also prefer it to renaming the columns in the data to fit the new Socio names. That would mean changing the queries that feed this screen just to match a naming choice somewhere else. The enum member names are the same, so the string keys stay "CodigoSocio" and "NombreSocio" after ToString. The data feeding these grids therefore does not have to change, as long as it still returns columns under those names. I still need to check the rules or stored procedures behind the liquidation to confirm they do.

For the detail grid, I will add Handles ugCargosDetalle.InitializeLayout to the existing method rather than write a new handler. The body is already written for this grid. ugCargosDetalle has to be declared WithEvents for the Handles clause to compile. Designer-generated controls normally are, but I will check. I also need to check that nothing else in the class or the designer file already wires the method with AddHandler, because two subscriptions would run the layout code twice. Running it twice would do no harm here, but it would be sloppy.

There are edge cases. If the detail grid's data source has no summaries, the separator settings simply have nothing to style. The Columns(key) lookups throw if the key is missing, so a wrong enum choice would show up as an exception when the form loads, not as a silently missing column. Other forms that still use Socio.Columnas.CodigoSocio or NombreSocio probably need the same change. I will search the project for them.

A test should open the liquidation form and load each of these three grids. It should confirm that there is no missing-key exception and that the code and name columns appear at positions 1 and 2 with their captions and widths. It should also confirm that the charges detail grid now shows the raised summary-row separator with the set back colour.